When a pipe is split and one leg is raised, the tool decides which remaining piece to keep as the front pipe. Today that decision only works for pipes that run along the X axis. For a pipe running along Y, the two compared offsets are both near zero, so the choice always falls to the default branch. Diagonal pipes can also pick the wrong piece. The choice should be correct for any orientation in plan. The raised routing should attach to the correct side however the pipe is drawn, and pipes running along X should behave as they do now.

In both places where the front and back pipes are chosen, the code computes fDistance and bDistance. Each one takes the X coordinate of a piece's midpoint, averaged from the curve's two end points, and subtracts the X of pipe1's start point. If the two values have opposite signs, pipingS[0] is kept as the front pipe; otherwise the second piece is kept. The existing comment already admits the weakness: only X is used, so for a pipe along Y both values are about zero, and the sign test tells us nothing. The choice then silently lands in the else branch. For a diagonal pipe, the X offset can have a sign that disagrees with the actual position along the pipe.

The fix is to measure the offset along the pipe's own direction instead of along world X. I take the vector from pipe1's start point to each piece's midpoint and dot it with d, which I take to be the pipe run direction already computed earlier in the method. That is a signed distance along the run, which is exactly what the sign comparison needs. I could add Y handling or choose the dominant axis, but that keeps the axis-aligned assumption and still fails on skewed pipes. Projecting onto d covers every plan orientation, and for a pipe along +X it gives the same signs as before. To avoid repeating the end-point averaging, I want a small midpoint helper for a Pipe. I still need to check whether one exists in this file or whether I have to write it next to these methods.

Only the signs matter, so d does not have to be unit length, but it must be non-zero and point along the run. A product of exactly zero still falls through to the else branch, as before. If d is horizontal, height differences between the raised leg and the pieces drop out of the dot product, which suits a plan-orientation test. I still need to confirm that d is horizontal here and not some 3D vector with a vertical part. Both call sites share identical logic, so both have to change together. The explanatory comment in the first block also needs rewording so it no longer describes the X-only limitation.

Tests should run the split-and-raise operation on pipes along +X, −X, +Y, −Y and a diagonal. They should check that the piece kept as the front pipe is the one on the opposite side from the raised run in every case. The X-axis cases should match today's results.